Several local variables and parameters that hold lists are named with the unclear fragment "lanrerel" (lanrerel_role, iLanrerel_Send, tmpLANREREL, and others). The fragment means nothing to readers and gets in the way of searching and code review. These identifiers should use the plain word "list" instead, keeping the casing and prefix conventions each file already uses. Behaviour must not change at all.

In the featured-role setup of ActivityDrawMachine, the result of m_drawMachine.GetList_FeatureRoles() sits in a local called lanrerel_role. That local is used in several places. It supplies role_count. Inside the sibling-index loop it is indexed to give each CacheRoleIcon_SubUI its role. The click lambda captures it and passes its element at child_idx to OnClick_ReviewRoleIcon. The camera callback reads element 0 of it for Change3DRoleModel. The name is unclear, and the same fragment appears in other files: WuDouPvP_MainUI, Experiment_Team_UIView, SkillCheck, StorySceneManager, RecommendProgram and Alliance_SubUI_First. I will rename each one the same way and keep its local convention: lanrerel_ becomes list_, iLanrerel becomes iList, lLanrerel becomes lList, and tmpLANREREL becomes tmpLIST. A helper type or a broader restructuring is not worth doing, because the only problem is the name.

Because this is a rename only, every use within each scope has to change together. The lambdas that capture the variable matter most, since a missed use there would not compile or could bind to a different symbol. I also need to check that the new names do not clash with existing members. For example, Experiment_Team_UIView already has m_list_fightRole and Alliance_SubUI_First has m_list_RecomandAlliance; the m_ prefix keeps them apart, but I will still confirm it. The renamed parameters in RecommendProgram.ToLocalRecord and Alliance_SubUI_First.SetScrollElement are public signatures. Renaming a parameter only breaks callers that pass it as a named argument, so those call sites probably need a quick look. No new test is needed. A clean build, plus the existing behaviour of the role icons, the rank list and team dispatch staying the same, is enough.